In the file-preview code for temp-saved emlx and mbox files, the local that receives the extracted file path is named `ExtrWacthFile`. The name is misspelled, breaks the `str` prefix convention the neighbouring locals follow, and hides what the value holds. Please give it a clear, correctly spelled name that matches the convention, with no change in behaviour.

The method reads the file name from the row, builds a `FileID`, and declares a string initialised to `string.Empty`. It passes that string as the `out` argument to `eExtractFile`, then checks `string.IsNullOrEmpty` on it. If the string is not empty, it hands it to `IsMBOXFile` and calls `SetMailDataView` with the resulting flag. The variable holds the path of the extracted file, but `ExtrWacthFile` says "watch" misspelled and lacks the `str` prefix used by `strFileName` and `strFileNodeNumber`. That makes the comments about an empty path harder to connect to the code.

I am renaming it to `strExtractedFilePath` across its declaration, the `out` argument, the null-or-empty check and the `IsMBOXFile` call. That covers every use I can see in this block. It is a plain local, so the rename cannot reach the event signature or other files. I still need to check that no later line in the method, such as the else branch, refers to the old name. Otherwise the build fails, and the compiler will flag any I miss. Behaviour stays exactly the same, so existing preview tests are enough and no new test is needed.